Two test classes each build their own ActivityControl.Scanner against the virtual scanner, and each writes its own VirtualScanner.xml pointing at a different scan directory. The Kalibration tests use the bare temp folder, and the one-view scan test uses an "oneview-scan" folder. A real program holds one scanner per process, and these tests should too. Running both in one test run should not leave two scanners, or the tests' settings fighting over the shared config file.

Today KalibrationTests keeps a lazy static scanner that writes VirtualScanner.xml with ScanBaseDirectory set to Path.GetTempPath(), creates DeviceInfo, constructs a Scanner and asserts that InitializeAll reports AllInitializationsOkay. The one-view scanner test does the same inline with its own "oneview-scan" directory. Both end up with a second scanner in the same test process. Whichever test writes the xml last wins, so the directory the virtual scanner reads from depends on test order. I want a single shared holder in the Activity.Tests namespace. It holds a unique temp directory per run, an Enable step that writes the xml with that directory and a trailing slash (as the one-view test did), and a lazily built scanner that calls Enable, creates DeviceInfo, initializes and asserts the same state as before. A per-run Guid directory avoids dumping test files into the bare temp root.

Both callers change. KalibrationTests drops its own lazy field and uses the shared scanner. The one-view test takes the shared scanner, puts its PCM file and "out" folder under the shared base directory, and calls Enable again because other tests write their own xml. Since other tests also read other calibration folders, both the axis test and the one-view test re-create DeviceInfo from SystemSettings' calibration directory before use, so the program's own folder is current. Tests should pin down that the shared scanner initializes okay and that the one-view measurement still ends in its PCM file.